The prefab-building file for the engine player spells out System.Collections.Generic.List in full every time it makes a list: for the lose popup's Lives, and for the Facebook Score Compare's Slots, name and score text lists and ProfilePictures. Meanwhile it imports System, which it probably never uses. The player's main file likewise imports System.Collections.Generic, which it may no longer need. The imports in both files should match what each file actually uses, so the code reads cleanly and builds without unused-directive noise.

Right now the prefab file opens with a using for System alongside DarkTonic.PoolBoss, Rainbow and TMPro. Yet every generic list it builds is written out as System.Collections.Generic.List<GameObject>, List<TextMeshProUGUI> or List<RawImage>. So the generic-collections namespace is effectively used without being imported, while the System import probably serves nothing. I still need to check the rest of the file for any bare System type, such as Action, Func, Math or an exception, before I drop that import. I'll swap the System using for System.Collections.Generic and shorten the five list constructions to plain List<T>.

The player's main file has the mirror problem: it imports System.Collections.Generic but may not use it any more. It still needs System, Globalization and Text, so only the generic-collections line goes. I have to confirm there's no List, Dictionary or HashSet left in it, or the build breaks. A new test base now compiles against EnginePlayer (GamePlayer, Host), which is a good moment to get these files tidy. Nothing here changes behaviour: the same lists are created with the same contents. So no new test is needed. The existing game tests building and passing, with the lose popup's five Life objects and the score compare's three slots intact, is enough to confirm it.